When I use the left or right move buttons on the tab control, SelectedIndex changes, but the highlighted tab does not follow, and the control may not redraw until something else repaints it. The visible selection should always match the current tab straight after a move.

In the move-button handler, the Left and Right branches each raise OnSelectedPlayChanging and OnSwitchTab, step SelectedIndex down or up by one, and then raise OnSelectedPlayChanged. None of this touches the Selected flag on the entries in Tabs, and nothing asks for a repaint. So the drawing, which probably reads each tab's Selected flag, keeps showing the old tab as active.

In both branches, after SelectedIndex changes, I'll call UnselectTabs, set Tabs[SelectedIndex].Selected to true, raise OnSelectedPlayChanged as before, and then call Invalidate. I could instead move this sync into the SelectedIndex setter, but that setter may have other callers whose behaviour I'd need to check first, so I'm keeping the fix local to the button path. The existing bounds checks around each branch still guard the index. A test should press Left and Right and check that exactly one tab is Selected, that it is the one at SelectedIndex, and that the control is invalidated.